The learning page that shows mixed words with audio diffusion refers to content types such as the instruction and the transcription kinds through a short `Global` name. That short name is fragile: it probably no longer resolves to the content namespace (or resolves ambiguously), which breaks the build of this page. The page should compile again and behave exactly as before: same instruction text, same normal transcription used for audio playback.

Today the file declares a `Global` alias for `Selvivik.TellMeMore.BusinessData.Content.Global`. It uses it in two places: to read `activity.Instruction` into a `Global.Instruction`, and to pick `Global.TranscriptionType.Normal` as each copied `Word`'s `AudioDiffusionWord`. A compilation-unit alias is checked only after the members of the enclosing namespaces. So if something named `Global` is visible from `Selvivik.TellMeMore.Web.Learning` or a parent namespace, it probably shadows the alias and those references break. A sibling page that uses the same alias has the same problem and needs the same treatment.

I could import the content namespace with a plain `using`, as some other pages do. But this page works with local `Word` and `Sentence` types, and the content namespace probably has its own `Sentence` too, so a blanket import risks new ambiguities. Writing the full namespace at the two use sites is verbose, but it resolves without depending on what else is in scope. Nothing else in the logic changes. The page needs to build, and a check should confirm that the instruction's `SyntheticText` still reaches `lblInstruction` and that `AudioDiffusionWord` still holds the `Normal` transcription.